The 測定者データ取込 import from the import folder never reaches the live member master. The file is copied into a working folder and the call reports "nothing to take", so its groups and members never appear. The linked-system master sync behaves the same way. At start, CSV auto-registration writes groups and members, but the member CSV output written afterwards lacks them. Imported groups, members and licences should be merged into the live master, each replacing the record with the same key. A file that is not a member master should be refused, and the start's CSV output should include the imported members.

Today ReadSyncMasterDB in SyncAlcMasterControl checks that the source file exists and copies it to database/syncWorking. It then logs SYNC_MASTER_NONE_INFO and returns MaintenanceResult_None, so nothing in the copy reaches the master. SyncMasterDBControl does the same for the linked system. In the start routine, importMasterCSV is called and its result is dropped. The in-memory master is not read again, so the member CSV written later holds the list from before the import. The two syncs above that point already read the master again, and the CSV import should do the same.

For the merge, I could swap the copied file in for the live one. That would drop every member that exists only in the live master, and the user expects a merge: a new group and a new member added, and a changed name taken over. So I want a static merge that reads the groups, members and licences out of the copy. It writes them through MasterDBRegistManageClass in synchro mode, so each record replaces the one with its key. Groups are split by group_type into 所属1 and 所属2. The merge returns 1 when something was written, 0 when the file has no groups and no members, and -1 when the file cannot be read. SyncMasterDBControl can call the same method, so the two paths do not drift apart. Reading the copy needs a small reader, probably next to the existing master reads. It opens the file with FailIfMissing and turns any failure into false, so a stray file gives -1 instead of an exception.

DbStatusDivision now has to agree with these return codes. It currently says OK is 0, MASTER_NONE is 1 and MASTER_COMPARE_ERROR is 2, which does not match 1/0/-1. I will renumber it to OK 1, MASTER_NONE 0 and MASTER_COMPARE_ERROR -1. Any other code that compares against the old numbers still needs a look.

A few edge cases matter. An empty member master should count as "nothing to take", not as success. A file that opens but lacks the tables should fail the same way as garbage. If the file cannot be read, the merge should stop before writing anything. For the full import, I believe the screen's caller restores its backup on failure, but I should confirm that rather than rely on it.

In the start routine, ReadMasterDB runs only when importMasterCSV returns true. A failed import leaves memory as it was.

The tests should pin two things down. The first covers CSV auto-registration with error check 2 and group 1 enabled. With one group already registered, the group file adds two more, so there are three in total. The member file has three rows. The row dated 20219999 is refused, and the other two, 301 and 302, are written, even though 302 has blank dates. After ReadMasterDB, OutPutCrewInformationCsv should give those two rows, and the test compares their first seven quoted columns. I call the import and the reread directly instead of driving the whole start, which probably does more than this test needs. The second test builds another master in a temp folder: group 8, new member 401, and 201 with a changed name. It then sets up the live master with group 1, 201 and 202. It copies the other master into the import folder and expects the merge to return the cloud-read-success code. The result should be 201 renamed, 202 kept and 401 added, with groups 1 and 8. Last, a plain text file under the same name must return MASTER_COMPARE_ERROR.